Several test classes each carry their own copy of the code that imports and publishes the Q-Project customizations before running. The copies have drifted: one of them never publishes and uses a different comment. Customization setup should live in one shared place so every test class prepares the CRM server the same way.

Today the constructor of ProjectPagesTests loops over the two folders "_001_q_project_entities" and "_001_q_project_entities_a_and_c". It reads each customizations.xml under server.Root and sends it through ImportAllXmlRequest, then sends a PublishAllXmlRequest. TaskPagesTests has the same block, and so does another test constructor. PluginTests has its own variant through an aliased wrapper that imports but never publishes. I'll move this onto CrmServerFixture as ImportCustomizations, which builds its own CrmService from OrganizationName. Each constructor then becomes a single call. The fixture already knows Root and the organization, which makes it a better home than a base test class.

With that, System.IO is no longer needed in this file, and the fixture needs the BRIVELIX wrapper usings. PluginTests will start publishing as well, which matches what Import Entities does. Its results probably need a look. A test should confirm that the page and task tests still see the custom entities after setup.